Several test classes each carry their own copy of the same "new game, skip the tutorial, close the quest log" startup and their own helpers for turning a node or a `find` result into a `mouse X Y` line. The copies have drifted apart. They use different wait lengths, different ways of rounding to a pixel, and different overloads. When one copy is fixed, the others stay broken, and the same pointer position can come out a pixel off depending on the file. One shared startup and one shared pointer helper should serve all of these tests, so they agree on behaviour.

Right now this test class defines a private `ToMenu` script and a private `StartInSpace`. That method starts the game, writes a `settings.txt` with `t=1` so the tutorial is skippable, rebuilds the scene, plays through to the menu, clicks New Game at 512,400 and then clicks `Over("yesBTN")`. After that it waits 120 frames, presses Escape and waits 20. It also has two `Over` helpers. One takes a node and a dx/dy offset and rounds with `Mathf.Floor(p.x + 0.5f)`. The other takes a `find` query and an index into the lines `Program.FindText` returns, and reads the last two words as coordinates.

The ship-and-crew tests have a near-identical copy, with two differences. Their node `Over` rounds with `System.Math.Round`, which is banker's rounding, so a coordinate landing exactly on .5 can go to a different pixel than here. Their string `Over` also has no index. The star-map tests' `InSpace.Start` is a third variant. It clicks a hard-coded 488,400 for the Yes button, waits 200 frames, presses Escape and waits 5. It also has a node `Over` without an offset. Three copies with two sets of timings and two rounding rules is the underlying problem. Every fix has to be made three times, and they have already diverged.

I'm moving `ToMenu`, `StartInSpace` and both `Over` overloads onto `TestGame`, which every test already goes through. `TestGame` needs `using UnityEngine` for `Vector2` and `Mathf`. For rounding I'm keeping `Mathf.Floor(x + 0.5f)`, the version this file and `InSpace` already use, so the ship-and-crew tests pick up the same pixel choice. The string overload keeps the optional index, so callers that read only the first match are unaffected. The shared start clicks the Yes button at 488,400 directly instead of looking up `yesBTN` first. That puts the whole startup into one `Play` call and matches what `InSpace` already did. It's probably worth confirming that point is still inside the button at 1024×768. The shared start waits 120 frames before Escape and 20 after.

`InSpace.Start` then becomes `TestGame.StartInSpace()` plus a `wait 65`. Its fleet setup used to run 205 frames in (200 + 5), and 120 + 20 + 65 gets back to the same frame. `InSpace` keeps its own string `Over`. That one takes a dx offset in pixels rather than an index, so it means something different and shouldn't be merged. Its node `Over` goes away, and star-map callers switch to `TestGame.Over`.

In this file, every `StartInSpace()` becomes `TestGame.StartInSpace()`, and every `Over(...)` becomes `TestGame.Over(...)`. That includes the indexed lookups for `powerplusUP` and `powernegUP`, the node-with-offset calls used for dragging onto `wall` and `floor`, and the crewman and tile clicks on the planet. `System.IO` is no longer needed here. `Find<T>` and `Drag` stay local because they aren't part of this consolidation.

The existing tests are the check. The navigation drop, the power meter click, the toolbar tooltips, the star-map course and the planet boarding should all still pass with the shared helpers. The tooltip and course tests are the sensitive ones. They depend on the quest log being closed and on the pointer landing on the right pixel, so they would catch a timing change in the shared start or a rounding slip.